Enemy vehicles ignore their configured speed: however `_maxspeed` is set, every moving vehicle ends up at one unit a second. The speed setting should act as a real, per-second limit, so that the values given in the level setup decide how fast enemies move.

Vehicles also misbehave at the arena edges. One that is still past an edge on the next frame has its velocity flipped back outward, so it jitters or sticks. Vehicles set to the "wrap" edge behaviour get no edge handling from `Move` at all. Both should reliably turn vehicles back into the arena.

Right now `vehicle.Move` clamps `_velocity` to `_maxspeed` and then calls `Normalize`. The normalise undoes the clamp, so any nonzero velocity becomes length one, and the per-frame step is that times `Time.deltaTime`. `_maxspeed` has no effect. The fix is to swap the order: normalise first, then `ClampMagnitude` to `_maxspeed`. The resulting speed is the smaller of one and `_maxspeed`. It is exactly `_maxspeed` only for values up to one. I'll keep that in mind when I pick the configured speeds.

I could drop the normalise and keep only the clamp. But steering code multiplies its desired velocity by `_maxspeed * 50`, and I want a constant cruising speed rather than one that depends on how large the accumulated velocity got. Normalising then clamping gives that. A zero velocity stays zero.

The edge code has a different cause. `bounce` reverses a component whenever the transform is past a limit. It never checks which way the vehicle is already heading. If the first reversal doesn't get it back inside within a frame, the next frame reverses it outward again. I'll add a sign check to each test, so only a component heading out is reversed: z above its upper limit only when `_velocity.z > 0`, z below the lower limit only when it is negative, and the same for x. The z rebound keeps its random factor in [-1, 0]. `wrap` has the same flaw, with `Rand` holding {-1, -1}, so it gets the same guards. As it stands, `Move`'s edge dispatch only reaches `bounce`, so I'll add a branch for `_edgeBehaviour == "wrap"`.

Other code depends on this. The level setup gives enemies `moveSpeed` 0.05, which was harmless while speed was pinned at one but would now make them crawl. Those values need to become 1, read as units a second. `specialvehicle.Move` has the same clamp-then-normalise order and needs the same swap. Its `bounce` should also write the snapped position back into `_position`. Otherwise the next `Move` continues from the unclamped position.

The steering subclasses overwrite `_velocity` with the clamped force, which throws away the previous frame's velocity. They should clamp `_steeringForce` instead and add it on. Flocking probably needs an alignment term toward the neighbours' mean velocity, and a `Slerp` that uses `Time.time` should use `Time.deltaTime`.

Tests should pin down these cases. After `Move`, a nonzero velocity has magnitude equal to `_maxspeed` when that is at most one. A zero velocity stays zero. A vehicle past an edge and heading inward keeps its velocity, while one heading outward has that component reversed. A "wrap" vehicle actually gets its edge handling.